The rank pips in the tree detail panel and the ability list rows are hard-coded at 10, and the node rank cap is a separate literal 10. If either limit changes, the pip counts fall out of step. Each pip count should follow the limit it displays.

Right now the detail panel builds exactly 10 pips in a fixed loop, and RefreshDetail shows the first node.Max of them. Each ability row also allocates an Image array of 10. Separately, TreeNode.Max clamps the configured value to 1..10. These three literal 10s are independent. If the rank cap or the ability level limit is raised, a node could report more ranks than there are pips, and the detail view would silently drop the extra ones. The comment above the pip loop already admits this. So I want the detail pip loop and the TreeNode.Max clamp to read one shared tree rank limit, and the row pip array to size from the ability level limit. I am keeping these as two limits because they describe different things. Sizing pips lazily per node would also work, but it is more churn than binding them to the caps.

Some things need a look afterwards. The pip comment and the Max doc comment both still say 10, so they need rewording. Pips are laid out at a fixed 17f step in the detail panel and 14f in the rows, so a much larger limit could overrun the panel width. A test should check that the detail pip count equals the tree rank limit and that Max never exceeds it. It should also check that the row pip count equals the ability level limit.